When building the PDF fails partway, for example because the Windows font file is missing, the output file stays open and locked. It cannot be retried, overwritten or deleted until the process exits. A failed export should release the file.

Right now the FileStream for directory + "/" + fileName is created inline and passed straight to PdfWriter.GetInstance. Nothing keeps a reference to it. On the normal path the writer closes it when the document is closed. If anything throws between creating the stream and document.Close, such as the font creation the comment warns about, the catch returns and the stream is left open. The file handle is then held until finalization.

I'll hold the stream in a local with a using declaration scoped to the try block. Then it is disposed whenever control leaves the try, on success or on an exception. This is simpler than a finally that has to track both the document and the stream. On success the writer has already closed it, and FileStream tolerates a second Dispose. I still need to confirm the project's C# language version allows using declarations. A test should force an early failure and then check the output file can be reopened or deleted.